The main window has no way to reach the billing features. Operators cannot browse customers by area, manage electricity price schemes, or see who is in arrears without leaving the app. They need a "收费" (billing) menu on the main form that opens these screens.

Right now the main form's menu setup adds the system items (database backup/restore, exit) and a "协议" menu holding "设备协议", using the local addMenu and addMenuItem helpers. Nothing opens the billing forms in Forms_ec, which are the area tree, the price groups and the arrearage list. So the billing module exists but cannot be reached from the UI. The simplest fix follows the existing pattern. I add a top-level "收费" menu with three items that open "区域用户", "电价方案" and "欠费用户" as MDI children through ShowMDIChild. I pass this to each getClass so the child forms know the main window.

These forms are probably singletons that reset on close, like frmUserList does. Choosing a menu item twice should then bring back the same window rather than open a duplicate, but I still need to check that in each form. The customer list opens from the tree and the payment dialog from the customer list, not from the menu, so they need no menu entry. The billing tests mostly drive the forms directly. A test here should pin down that the new menu exists with those three captions and that each opens its form.